In ShowCompleteDelete, the complete-delete confirmation dialog is held in a local named as if it were a load tip. This misleads anyone reading the delete flow. The local should be named for what it is, with the dialog's position and OK handling left exactly as they are.

ShowCompleteDelete creates a CompleteDeleteTipForm and stores it in a local called loadTip. It centres the dialog horizontally over this window and aligns it with the window's top. It then returns true when ShowDialog gives DialogResult.OK. The name looks copied from a load-tip helper, which suggests the wrong form to a reader. Renaming the local to deleteTip fixes this and keeps the type, the x/y arithmetic, the Location assignment and the OK check as they are. I could add a small shared helper for centring tip dialogs, but that widens a naming cleanup into a refactor, so I'll keep this to the rename.

Other misleading locals get the same treatment nearby. In the page-selection code, fatherMapModel actually holds the pre or next node's Tag, which is a sibling, so it becomes siblingMapModel. No behaviour changes, so the only checks needed are that it compiles and that the dialog still appears in the same place. The existing comment about the 400 px position stays valid.